The helper that creates timetable rows always selects "no direction reversal", so rows where the train must reverse at the target cannot be set up through it. The wanted outcome is that callers can request a row with reversal, while existing callers keep today's behaviour.

Today ZeileAnlegen in the Bedienung module drives Form2. It selects all trains, or the route or train given by Auswahl and Eintrag. It sets Start, Ziel and optionally Alternativ, moves on to the Ablaufplan via Button23, and then always checks RadioButton2, which means no reversal, before clicking Button10 to accept. Because of that hard-coded choice, a caller has no way to build a row that ends in a reversal. The only way out would be to click the form controls by hand, which duplicates the whole sequence.

I am adding an optional Boolean Umkehr that defaults to False. When it is True the helper checks RadioButton1; otherwise it checks RadioButton2 as before. Existing calls therefore compile and behave the same. I update the doc comment to match. A test should create one row with Umkehr True and confirm that the timetable entry carries the reversal. It should also confirm that a call without the argument still produces a row without reversal.